When deleting a datastore item fails on the server, for example because the disk is already gone, the failure should reach the user as a message saying why, such as "File Not Found: <path>". The operation should also finish like any other file task. Users need to know why a delete did nothing, and the completion notifications other code listens for must still fire.

The existing test deletes copy.vmdk through the clipboard, waits for four completions, and checks that "Delete [local-store] work/copy.vmdk" was recorded. If the delete is repeated, the server faults because the file is already gone. I want that fault shown in a message box and the task counted as done. If the error is swallowed, or the completion event never fires, OnAnyFileTaskCompletion and OnAllFileTasksCompletion listeners stall, and the user gets no explanation. The handling code in FileManagerCommands.DeleteItem and the clipboard probably needs a look to make sure a failed invocation still raises completion.

The test calls DeleteItem again on the same path with the same Delete operation, pumps until done.Count reaches 5, and uses Ui.Answer to capture the dialog's msgbox_text through reflection. It checks that the dialog text is exactly "File Not Found: [local-store] work/copy.vmdk" and that the `all` counter rose by exactly one. That pins both the message and the single completion.